In SlidingDoors, the local holding the player's squared distance to the trigger center and the local built up in GetOpenAmount are both called `num`. The name says nothing about what the value means. Anyone reading the range check or the open-amount mapping has to work out what is being compared or returned. I want both locals given descriptive names so the door logic reads clearly. Behaviour must stay exactly the same: the same thresholds, the same network messages and the same returned values.

Two methods in this class each use a generic `num` local. In the per-frame player check, `num` holds `Vector3.SqrMagnitude` of the main player rigidbody's position minus `triggerCenter`. It is compared with `openDistanceSqr` to flip `playerInRange`, add or remove the rigidbody, and send the one-shot network message. In GetOpenAmount, `num` starts at 0 and becomes one of two values. For Open or Closing it is a clamped remap of the open clip's normalized time past 0.3 over 0.7. For Closed or Opening it is one minus an InverseLerp of the close clip's normalized time over 0 to 0.7. Then it is returned. The existing comments already explain both formulas, but the variable name hides what the value is.

I rename the first local to `distanceSqr`. The `Sqr` suffix matches `openDistanceSqr` and makes it obvious the comparison is squared against squared, so nobody is tempted to take a square root. I rename the second to `openAmount`, which matches the method name. I'm keeping the structure as it is: the initial 0 and the single return. Returning early from each branch would also work, but the initial value covers any state not handled by either branch, and changing that is outside a rename. Both names are method-local, so nothing outside these methods needs touching. I should still check that neither name shadows a field in this class.

This is a pure rename, so no behaviour should change. The strict `<` and `>` comparisons stay, which means a distance exactly equal to the threshold still changes nothing. A compile plus any existing door tests should do. A useful check on GetOpenAmount is 0.5 at open-clip normalized time 0.65 and at close-clip normalized time 0.35, as the comments state.